Flat faces built from an outline come out dark. The end caps of cylinders and the caps of wedges get only ambient light, while faces turned just as far toward the light are fully lit. A wedge that wraps past 2π can also draw a slice it should not. Both caps should light like any other face, and a wrapping wedge should cover exactly its angle range. Two smaller faults in bitmap setup should go too: the header size is wrong, and the device context leaks when the DIB cannot be made.

The cap outlines repeat points, and that is the cause of the dark caps. In the cylinder code each slice pushes both its start and its stop rim point into the cap lists, `v_sides` for the −X cap and `v_bottom` for the +X cap. One slice's stop is the next slice's start, so every point after the first pair appears twice in a row. `WedgeSlice` does the same for `v_low` and `v_high`. The cap's normal is taken from its first three points. When two of those are the same, there is no usable normal and the face falls back to ambient light. The existing test even expects this: it checks a dimmed red and notes that the wrapped outline starts on a repeated vertex.

I want each point in an outline exactly once. For cylinder caps that means one point per slice, its start, for the −X cap. For the +X cap it is likewise one point per slice, but the point at `a_start`. Both caps then go around the full circle once. The quads still use both rim points, and the reversal of the first cap still makes both caps face out. I could drop duplicates later inside `DrawPolygon`, but that hides a fault in how outlines are built and costs every polygon a check. Fixing it where the points are made is simpler.

Wedges take more care because the outline also passes through the axis centre. I plan for each slice to add only its stop point. Its start point is added only when the outline is still empty, which is the case for the first slice of a wrapping wedge. The wedge end at the start adds the centre and then its own rim point, since the slices will no longer supply it. A slice whose start equals its stop adds nothing. A stop that lands on a slice boundary produces such a slice, and otherwise it would repeat the previous point. The side quad of a slice still needs both edges, so I keep the start vectors as locals for it.

The wrapping condition is wrong as well. A wrapping wedge currently draws any slice with `slice_from > angle_from` or `slice_to <= angle_to`. The first test has no upper bound, so a slice that runs past `f_2pi` is probably accepted and overlaps the part below the stop. I bound that branch with `slice_to <= f_2pi`.

In the bitmap setup, `biSize` is set from `Marshal.SizeOf(bi)`. That is the whole `BITMAPINFO`, colour entry included, but the field should hold only the header's size, so I use `bi.bmiHeader`. When the DIB cannot be made, the exception is thrown before `DeleteDC`, which leaks the DC. I delete it first and then throw.

The tests should cover several cases. Two cylinders, one turned so its +X cap faces the viewer and one so its −X cap does, should both show full green. The old wrapping wedge should now be full red where it used to be dimmed, and black outside its range. A wedge from 5.5 to 0.3 in six slices ends inside the first slice, and nothing beyond its range may be drawn. A full turn from 0 to 2π ends on the last slice boundary, which exercises the zero-width slice, and it must still render lit. The cone test with a zero radius goes through the tip branch, which I am not changing, and it should keep passing.